The stock-across-categories report fails or returns wrong rows when a filter value such as an exchange code, DP code, DP id, client code range or scrip code range contains an apostrophe, because these values go straight into the generated query text. Separately, when a specific exchange is selected, the exchange condition replaces the filter text already gathered at that point instead of adding to it, so earlier conditions are probably lost. Users need the report to honour every selected filter and accept such codes.

In getStockacrosscategories the string parameters tcExchangecode, tcBendpcode, tcBendpid, tcStartcode, tcEndcode, tcStartscripcode and tcEndscripcode are concatenated between single quotes into lcWherestring and related fragments. A value containing an apostrophe ends the literal early, so the statement either fails to parse or filters on the wrong text. Parameterised commands would be the fuller cure, but the method builds many fragments across branches and backends, so converting them all is a much larger job. Doubling each single quote once, near the top of the method before any branch uses the values, fixes every place they appear in one go. I reassign the parameters themselves so no later concatenation can pick up an unescaped copy, and a small static helper keeps this to one line per value while passing null through untouched, so the existing null handling, whatever it is, is not disturbed.

The second problem is in the branch where tnEntireexchange is not 1: the else path assigns " and EXCHANGE = '…'" to lcWherestring with plain assignment. Whatever lcWherestring held before that point is discarded, which probably drops a DP or date condition built earlier. Appending with += keeps the accumulated text and adds the exchange clause on the end.

I still need to check whether any other string parameters, such as tcMainstring, tcSubstring or tcPerPoastring, are concatenated as raw values rather than as prebuilt query text, since escaping those would be wrong. Tests should cover a code containing an apostrophe returning the matching rows, a null code behaving as before, and a specific exchange combined with other filters keeping all the conditions.